When the thermal efficiency settings have no entry for the selected welding process's number, the calculation that depends on thermal efficiency fails instead of giving no result. A process without an entry should behave like one whose efficiency is left unset.

The method returns null when the welding process or the settings are missing. It then looks up the process's Metadata.Number in ThermalEfficiencies with ModelTreeHelper.GetParameterForName, and returns null if that parameter has no values or a null first value. Nothing guards against the lookup finding no parameter at all. GetParameterForName probably throws or hands back nothing usable in that case, so a process absent from the settings breaks the calculation. I could pre-check that the name exists before fetching, but that searches twice. A lookup that returns null on a miss, FindParameterForName, is cleaner, provided it exists in ModelTreeHelper or I add it there. A null result then joins the existing "no result" conditions.

The three cases (missing entry, empty Values, null first value) should all give null. Tests should cover each of them, plus the normal case with a set value. This file also needs an explicit ResourceValues alias to WPSCommon.Util.ResourceValues, as the other files get. The unqualified name is probably ambiguous now because another ResourceValues is reachable from the WPSMaker namespaces.